The Update.Operations source files carry many using directives for namespaces they no longer reference. Examples are the WMI CIMv2/Management namespaces, Update.Common and its Tools, References.Download, and SPI. This clutter hides the real dependencies of each file and triggers analyzer warnings. It also keeps apparent couplings to assemblies that may otherwise be droppable. The directives should be trimmed to what each file actually uses, with no change in behaviour.

This file imports several namespaces that none of its code seems to touch: FrameworkCore.WMI.CIMv2.Win32, FrameworkCore.WMI.Management, Update.Common, Update.Common.Tools, and Operations.Domain.References.Download. They are probably left over from code that moved into the Domain layer. They are not needed, and they make the file look coupled to WMI classes and download references it does not use. I am keeping FrameworkCore.WMI itself, because it stays in use. The Domain, Models, LegacyDCU.Common and UpdateObjects imports stay too. The same sweep applies to the sibling files: SPI imports in the proxy-style files, Reporting/Steps/XmlModels imports, WindowsManagement, Security.Permissions and ServiceShell.ServiceModel.

I am removing directives rather than fully qualifying the odd type. Nothing in these files needs the namespaces, so a blanket "remove unused usings" per file is the right granularity. The one risk is extension methods and attribute types, which resolve only through an imported namespace and can look unused to a quick scan. That applies especially to anything from Update.Common.Tools. So the real check is that the solution compiles cleanly, with no new ambiguities between same-named types once the imports are narrower. No runtime behaviour changes, and the existing tests should pass untouched.